Stars and galaxies drawn on the flat ceiling sky image bleed across the left and right edges. They show up on the opposite side of the image as stray fragments. The ceiling is a flat projection, not a horizontally wrapping panorama. Anything falling past the horizontal edges should be dropped, not wrapped around.

`Add` is the shared pixel plotter used by `Stars` and `Galaxies`. Right now it always wraps x with `(x % img.W + img.W) % img.W` and only clips y. That fits the equirectangular-style sky images, where the horizontal axis is longitude and really does wrap. The ceiling image is built by projecting upward directions onto a plane with `dir.X * t + 0.5f`. Any star or galaxy sprite that straddles the left or right edge therefore reappears on the other side, where it has no business being.

I don't want to thread a wrap parameter through `Stars`, `Galaxies` and every helper that ends in `Add`. Instead I'll have the ceiling builder set a flag around those two calls and clear it afterwards. In `Add`, before wrapping, I'll return early when the flag is set and x falls outside 0 to `img.W`. I'll mark the flag `[ThreadStatic]` so generating several images on parallel threads doesn't leak the setting between them. Resetting it relies on no exception escaping in between, which is probably acceptable here. A test should render the ceiling with a star near the edge and check that the opposite edge stays untouched, and that the wrapping sky images still wrap.